In the phone-fare exchange window, if the window is closed or reopened while an upload is pending, or after a successful submission, the Cancel button can stay disabled. The player then cannot back out. Cancel should always be usable whenever the window is shown.

In the current code, OnConfirm disables both m_confirmBtn and m_cancleBtn while the upload is pending. Its summary comment says NeedInternet is the only place that re-enables them. OnShow resets m_confirmBtn.isEnabled to false, because only the next edit to an input re-enables Confirm, but it never touches m_cancleBtn. If the request succeeds, or the window is hidden before NeedInternet runs its failure path, Cancel probably keeps its disabled state into the next show. That leaves the player with no way out.

The fix is for OnShow to reset m_cancleBtn.isEnabled to true next to the existing Confirm reset. I prefer this to changing the success path, because every fresh show then starts from a known state no matter how the last request ended. The OnConfirm summary needs updating to say NeedInternet re-enables the buttons on failure and OnShow re-enables Cancel. A test should confirm that, then reopen the window, and assert that Cancel is enabled and Confirm is still disabled.